When more than one character uses BlendShapeManager, the teeth and tongue reference poses are shared between them. The first character to record its original rotation fixes it for every other character. Each instance should keep its own recorded upper tooth, lower tooth and tongue references.

Right now upToothTemp, downToothTemp and tongueTemp are declared private static. They also carry [SerializeField], which does nothing on a static field. The recording logic checks, for example, downToothTemp == null && downTooth != null, then assigns downTooth into the slot. Because the slot is static, the first instance to run fills it, and every later instance sees it as already set. They all end up referring to the first instance's transforms. The comment above that logic even says the statics are shared by every instance.

The fix is to remove static from these three fields so each component owns its slots. The "record only while empty" behaviour stays the same, now per instance. With the fields non-static, [SerializeField] will probably take effect and Unity may serialize those references, which I should keep in mind. The comment needs updating too. A test should put two managers in a scene with distinct tooth transforms and check that each keeps its own temp reference.